The tactical AI crashes with a null reference when a ranged unit's weapon has no magazine, because the reload action and related checks assume one always exists. Such units should be treated as never needing a reload, so the AI can carry on with its other actions.

Right now the reload action reads `context.Self.WeaponMagazine.ShotsLeft` and `Capacity` directly. It reloads when the magazine is empty, or when it is below capacity on a safe row. When `WeaponMagazine` is null, that condition throws before `TacticalAlgoritm.ReloadWeapon` is ever reached. A null check inside `ReloadWeapon`, returning `WeaponIsLoaded`, would not help here, because the dereference happens first. So I put a null test at the front of the condition. A unit without a magazine then returns `AbilityNotApplicable`, the same result a full magazine gives, and later actions still run. Short-circuiting also means `IsSafeRow` is skipped in that case.

The same assumption sits elsewhere. The attack and ability checks use `?.` so a null magazine does not count as "ShotsLeft == 0". `ReloadWeapon` treats null as loaded. The half-capacity reload returns `WeaponNotRequiredReloaded`. The playcard usability helper treats a magazine-less weapon as never running dry. Other callers probably need a look too. A test should run this action with a null magazine and expect `AbilityNotApplicable` rather than an exception. It should also confirm that an empty magazine still reloads, and that a partly used one reloads only on a safe row.